After a report is exported to Excel or saved to a file, the report forms open it directly with Process.Start. We want every print and export screen to open the saved document through one shared application routine, so opening behaves consistently and can be adjusted in one place.

In this form, two spots open the exported file right after saving. In the first, the workbook is saved to PUTANJA_ZA_EXPORT plus the dialog's file name and ExtensionSuffix, and then opened at once. In the second, the user first answers yes to the question in message 6915, and then dlg.FileName is opened. Both call Process.Start directly. That relies on the shell association and leaves no single place to change how documents are opened. I could wrap Process.Start locally, but the same pattern repeats across many forms in SolreNo.UI.Stampa. So I route each call to BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument instead.

I need to confirm that helper exists and takes a path string. I also need to check whether it throws or handles errors itself. The first call site sits inside a try whose catch should still behave sensibly either way. Nothing else in the flow changes: the save, FilePath assignment and the else branch stay as they are. Any `using System.Diagnostics` left over should probably be checked for other uses before removal. A test should confirm that both paths open the saved file after a successful export.